When the object is reset, its position and rotation snap back after the 5-second delay, but it keeps whatever motion physics gave it in the meantime. It then drifts or tumbles away from the restored spot. A reset should leave it at rest there.

At present `Reset()` clears the Rigidbody's velocities straight away. The pose itself is only restored later, by a delayed coroutine, and physics keeps running during the 5 seconds in between. That means gravity, collisions or the hit that triggered the reset can build up new velocity and angular velocity. The restore function then sets `transform.position` to `initialPos` and `transform.rotation` to `originalRotation` but leaves that momentum alone. The object teleports back and immediately carries on moving. Clearing velocities only at the start of the delay cannot work, because motion gained afterwards survives.

The fix that suits this code is to zero `velocity` and `angularVelocity` again in the restore step, right where the pose is written. I also need to update the doc comment on `Reset()` to say velocities are cleared both at once and at restore time. Each hit still starts its own coroutine, so several restores can land. Each of them now also stops the body, which does no harm. A test should pin down that right after a delayed restore the Rigidbody has zero linear and angular velocity and sits at the initial position.